The migration SQL generator decides several things through settings whose names don't match the options users actually configure. Foreign key generation doesn't follow the documented `ForeignKeys.Enabled` switch. Schema handling, default index and constraint naming, and history-table aliasing are read through properties whose names suggest the opposite of what the code does; for example, an "embed schema" flag actually causes the schema to be dropped. Generated migration DDL should obey the same configuration switches that the rest of the provider and the configuration classes expose. Then turning an option off has one predictable effect everywhere, and the code reads truthfully.

Right now the generator reads its decisions from a mix of accessors. For add and drop foreign key operations it checks `MigrationParameters.GenerateRelations` and returns without a command when that is off. Index naming checks `SchemaParameters.IsSchemaSupported` to decide whether the schema is folded into the index name. Index names are re-split and re-escaped based on `QualifyIndexNames`. Primary and foreign key constraint names lose their schema prefix under `EmbedTableNameInObjectNames`. The history table is swapped for its base name under `UseHistoryTableAlias`. The split-name helper nulls the schema under `EmbedSchemaName`, or under `RemoveDefaultSchema` when the schema equals `MigrationsHistoryDefaults.DefaultSchema`.

The problem is that these names don't describe the settings users set. The SQLite configuration class exposes `Enabled` and `IndexCreation` directly on `ForeignKeys`. The database-deletion path now also keys foreign key removal off `ForeignKeys.Enabled`. So a user who disables foreign keys through configuration probably still gets foreign key DDL in migrations, because a separate flag decides that here. The schema flags are worse. A property called `EmbedSchemaName` leads to the schema being removed, and the doc comment on the helper repeats that wording. The sequence-drop code and the function translator already ask `IgnoreSchemaName` and `IgnoreDboSchemaName` for exactly this decision, so this file is the odd one out.

I want every check here to go through the same accessor the configuration and the sibling code use. That means `ForeignKeys.Enabled` for both foreign key operations, and `Schema.GetEnabled()` for the index-name schema decision. It also means `GetAddTableNameInDefaultIndexName()` for index re-escaping, `GetRemoveSchemaFromDefaultConstraintName()` for both constraint-name paths, `UseExplicitDefaultName` for the history table, and `IgnoreSchemaName`/`IgnoreDboSchemaName` in the split helper. I could keep the old properties and forward them to the new ones, but that keeps two names for one setting, and the misleading ones would stay readable in this file. Replacing the reads directly keeps one source of truth. I also want to update the doc comments so they name what the condition really is, such as "ignores schema names" and "RemoveSchemaFromDefaultConstraintName is on".

The behaviour around these conditions must stay exactly as it is. In the split helper, `&&` binds tighter than `||`, so the default-schema comparison only qualifies the `IgnoreDboSchemaName` branch. I keep that shape and don't regroup it. Callers of that helper must still tolerate a null schema. The constraint-name path still requires the name to contain a dot and the result to contain that table name before it strips anything. In the foreign key path, both dependent and principal names are still handled. The history-table swap still needs `MigrationsHistoryDefaults.SupportsTransactions()` and an exact match against the escaped, split name.

Other places need the same treatment, and some are already done: the sequence drop, the history key-value store, the function translator, and the SQLite foreign key configuration class. The remaining callers of the old property names probably need a search across the project, as does whether anything still writes to `GenerateRelations` or the old schema flags. If something does, that value would now be silently ignored.

Tests should pin down a few things. With `ForeignKeys.Enabled` off, add and drop foreign key operations produce no command, and with it on they do. With `IgnoreSchemaName` set, the schema is dropped for any schema. With only `IgnoreDboSchemaName` set, it is dropped only for the default schema. Constraint names lose their table prefix only when the remove-schema setting is on. The history table name is replaced only when `UseExplicitDefaultName` and transaction support are both true.